In the consume business code, the three places that post wallet movements to the member account book store the signed amount in a local variable called amountTemp. It is used once and passed straight to MemberAccountBook().Add. The name says nothing about what the value is: the signed change to the member's wallet balance, negative for a consumption debit and positive for a cancellation refund. Readers keep having to work out the sign from the comments. The variable should have a name that says this, with no change in behaviour.

There are three spots in this class that post to the member account book: two consumption paths at around lines 451 and 954, and the cancellation path at around 1358. Each one computes walletPayment.PayAmount * (-1) into a local called amountTemp and passes it as the second argument to MemberAccountBook().Add, together with the member ID, operate date, operator and shop details, a description and the transaction. On the consumption paths the result is a negative debit. On the cancellation path PayAmount is already negative, as the comment there says, so the same expression gives a positive refund. The name amountTemp hides this. It reads like a scratch value, when it is really the signed delta applied to the wallet balance.

I will rename the local to balanceChange in all three places. The name fits both signs without implying a direction. A name like debitAmount would be wrong on the refund path. I am not moving the negation into a shared helper or into Add itself. That would change the signature or the semantics of MemberAccountBook, and its other callers would all need checking. The goal here is clarity only. The expression, the arguments, the description strings "消费扣款，消费单号：" and "撤单返还，消费单号：", and the tw.Transaction usage all stay exactly as they are.

Each declaration sits in its own block: two inside the walletPayment != null branches and one in the cancellation branch. So reusing the same name three times causes no shadowing or conflict, as long as nothing else in those enclosing scopes already declares balanceChange. That is worth a quick look when compiling. Since the local is used only on the next line, nothing else in the file has to change, and the comments that explain the sign still read correctly with the new name.

Behaviour does not change, so no new test is strictly needed. If there is coverage around consumption and cancellation, it should still pin down the key facts. A wallet-paid consumption writes a negative entry equal to the negated PayAmount. A cancellation of that bill writes the matching positive entry, so the two entries net to zero on the member's account.